In the category sorting window, clicking Edit, Delete, Move Up or Move Down while no row is selected in the data grid crashes the window. Nothing in the grid stops the user from clicking these buttons with nothing selected, for example right after the window opens or after the list refreshes. The wanted behaviour is that each of these buttons quietly does nothing when no row is selected. The window should stay open and the database should be left untouched.

Each of the four handlers, Bianji_Click, Shangchu_Click, Paixuxinagshang_Click and Paixuxinagxia_Click, reads the id of the current row. It does this by taking the first template column of datagridcyflsorting and calling GetCellContent on Items[SelectedIndex]. When nothing is selected, SelectedIndex is -1, and the indexer throws. A comment in Bianji_Click already says this. Bianji_Click also opens _connection before it reaches that line, so the exception can leave the connection open. The up and down handlers call sorting() first, so they still renumber before failing.

The simplest fix is to return at the very top of each handler when SelectedIndex is below zero. The check has to come before _connection.Open() and before sorting(). That way the no-selection case causes no side effects at all. Checking SelectedItem for null, or wrapping each body in try/catch, would also work. But the bodies index by SelectedIndex, so guarding that same value keeps the condition aligned with what actually throws. A catch block would also hide real database errors.

I'm leaving alone the edge cases where a row is selected, such as moving the top row up or the bottom row down. Those depend on logic further down the handlers that I am not changing here, and they still need a look. For each button, a test should check that clicking it with no selection raises no exception, makes no change to the classtwo table, and does not leave the connection open. With a row selected, the existing behaviour should stay as it is.